The "no follow-up" value of FollowUpType goes by different spellings across the code: NONE, FU_NONE, Flag_No, NoFollowUp, NO_FOLLOWUP, Not. The code should consistently use one name, None, so it reads the same everywhere and compiles against a single enum definition.

In this diary business code there are two places that use FollowUpType.NONE. In the create path, a follow-up is stored only when the type is neither NONE nor EVERWHERE. In the update path, NONE sends the entry to FollowUpDataSession.Instance.Delete, and any other type goes to SetFollowUp. Elsewhere the same "no follow-up" meaning goes by FU_NONE, Flag_No, NoFollowUp, NO_FOLLOWUP and Not, and the flag colours and completed state also have several spellings. Now that the enum settles on None, every reference has to move to it.

Here I only swap NONE for None and keep both conditions exactly as they are. EVERWHERE is left alone because it is not part of this rename, even though its name looks odd. The comments still say NONE, which is fine as prose. I should probably grep for any leftover old member names, including in string-based lookups. A test should confirm that None still deletes the follow-up on update and skips storing it on create.